The Java-style Short wrapper behaves unlike Java's. Its MaxValue and MinValue report the int range instead of 32767 and -32768. Comparing a Short with another Short throws, and comparing it with an Integer never returns. The direct Short comparison also gives the wrong sign, and equality with a non-Short throws instead of returning false. Ported code that sorts or compares numbers needs Java semantics.

Short currently copies Integer's bounds, so MaxValue and MinValue are 2147483647 and -2147483648 even though the value is stored in a short field. The object overload of compareTo accepts only Integer. For an Integer it casts back to ObjectJava and calls itself, which probably recurses until the stack overflows. Any other argument, including a Short, throws ClassCastException. compareTo(Short) returns val minus this, which inverts ordering. Equals throws for anything that is not a Short. For null it would probably fail on getClass instead of returning false.

I'll set the bounds to 32767 and -32768. In the object overload, a Short will go to the typed overload, which I'll flip to this minus val. The subtraction cannot overflow at short width. An Integer will be compared by widening internalInt to int and calling CompareTo against intValue. Subtraction there could overflow, so I'm not using it. Other types still throw ClassCastException. The message still says Integer, which is misleading but not in scope here. Equals will return false for non-Short, and null falls out naturally because the type check fails. The test should pin that Short(1) compares below Short(2) and above Integer(0) through the Comparable interface.